When a report's grid style is saved with different casing, such as "Pivot" or "DrillDown", the Word export finds no grid builder and the grid is missing from the document. Style names should match regardless of case, so these reports export their grids.

CreateGridBuilder compares gridStyle against the literals "pivot", "drilldown", "horizontal" and "vertical" with ==. That is ordinal and case-sensitive, so any other casing falls through to return null. The caller then probably has no builder for the grid. Stored style names can plausibly arrive with different casing, so I want a case-insensitive match. I'll use string.Equals with StringComparison.OrdinalIgnoreCase for each branch. I won't lower-case gridStyle first, because that would throw on null. I also won't use the new In extension: it tests whether the text occurs inside a value with IndexOf, which is a substring match, not equality. For example, "t" or "ical" would match "vertical", and I don't want that.

A null or unknown gridStyle still returns null, and string.Equals handles null without throwing. Callers that already null-check the result need no change, though that is worth confirming. A test should check that "Pivot", "DRILLDOWN", "Horizontal" and "vertical" each map to the right builder type. It should also check that null, the empty string and an unrelated name like "vert" still return null.